On stage 999 the creature is supposed to stay hidden, yet it still gets positioned and its disappear routine starts running. After it is placed near the player, it can also jump to a stale or default target before its first real move. It should stay inactive on stage 999 and otherwise stay where it spawned until it picks its first target.

Right now the startup method deactivates the game object when StageManager.instance.curStageId is 999, then calls MovePig anyway. MovePig resets the touch flags, re-enables the collider, places the creature within ±2.5 units of the player and starts the DisappearTime coroutine. Running all of that on an object I just hid is wasted work. It may also be what breaks things. Starting a coroutine on an inactive object probably fails, or leaves state half set up. The fix is to call MovePig only in the else branch. I would rather do that than add a guard inside MovePig, because MovePig is public and other paths may rely on it to reposition the creature.

The second problem is PlayerRandomPos. MovePig sets transform.position but never updates PlayerRandomPos. Any movement code that heads toward PlayerRandomPos before DisappearTime assigns it would pull the creature toward an old or zero position. Setting PlayerRandomPos to the spawn position right after placement keeps the creature in place until DisappearTime picks a real target. I still need to check how the Update or move logic uses PlayerRandomPos. A test should confirm two things. First, on stage 999 the object is inactive and MovePig never runs. Second, right after MovePig, PlayerRandomPos equals transform.position.